Rebuilding a car goes wrong in two ways. The leftover car from an earlier build can survive, because the name lookup may find the builder object itself instead of the old car. And building crashes when a prefab unit has no matching catalogue entry. Both should work: the stale car is cleared, and unknown units are tolerated.

At present the builder calls GameObject.Find(name) to locate a car left over from an earlier build. That lookup can return this very object, because it carries the same name. The `go != gameObject` guard keeps the builder from destroying itself, but then the real leftover is never found and it lingers. The simplest way to keep Find from matching the builder is to blank its name for the duration of the lookup and then restore it. I keep the existing guard afterwards. Find may also return null when nothing is left over, and that case still needs a look to confirm DestroyImmediate(null) is harmless.

Further down, data.GetUnit(unit.name) returns null for any unit the catalogue lacks, and reading mDetached on that null throws. I would rather skip such units, since they get no detached children, than abort the whole build. Tests should check two things: rebuilding leaves only one car with that name, and a prefab unit missing from the catalogue builds without error.